The console tab's forms and the notification sender look up localized strings by bare numeric resource IDs scattered through the code. Nobody can tell which string a number like 40204 refers to without checking the resource table. Numbers are easy to mistype or swap, and it is hard to see when two controls share a string. I want every string lookup in the settings dialog, and in the other forms and notification code, to refer to its resource by a readable name. The strings shown to users and their fallback text must stay exactly as they are.

In its localization block, the settings dialog calls WHSGlobal.GetResourceByID with a literal integer and an English fallback for each control: the OK and Cancel buttons, the sensitivity radio buttons, the action radio buttons, the scheduling-type combo items, the weekday checkboxes, the notification checkboxes, the tab descriptions and links, the form caption and the three tab pages. Later, when scheduling is turned on for a "Home Edition" product, it shows a message fetched with 40296. The numbers only mean something when read against the resource table. Some are out of order relative to the controls: 40205 is the launch day label and 40206 is the launch weekday label. The tab pages run 40288, 40290, 40289. 40295 sits apart from the other notification IDs.

The root problem is readability and maintainability, not behaviour. Saturday is the clearest case. 40204 is looked up twice, once for Saturday_checkBox near the top and once as weekday_6. That is correct, but a reader cannot tell the repeat is intentional and not a copy-paste slip. With a named constant, both places visibly refer to the same Saturday string.

I'll give each ID a named constant on WHSGlobal, named after the control it feeds, such as IDS_Saturday_checkBox, IDS_LaunchDay_label or IDS_WHS_ScheduleIsNotAvailable. Each call site then uses the name. The license info form, the main form's toolbar and context menu, and the notification sender in whsNotif use the same raw-number pattern, so they get the same treatment. Shared strings like OK reuse one constant across forms. The notification code needs a using for the namespace WHSGlobal lives in, probably velraren.WHS, which I still need to check. An enum would also give names, but GetResourceByID probably takes an int, so every call would need a cast. Plain integer constants keep the calls as they are. Moving to .resx resources would be a far larger change and would alter how lookups and fallbacks work, which I'm not after.

The main risk is getting a value wrong while defining the constants. The constants must carry exactly the numbers each call site uses now, so every lookup still reaches the same resource entry. I have to be careful where the numbers are out of order: launch day versus launch weekday, the three tab pages, and NotifNewVer at 40295. The fallback strings stay byte-for-byte identical, including the "Professioanal" spelling in the license form. That typo is a separate fix and shouldn't be mixed in here.

Nothing about control logic changes. The scheduling-type items are still added once, in once, daily, weekly, monthly order, so index plus 2 still maps to the launch type. The weekday combo still gets the Sunday-first array. The caption is still the computer name, ": ", and the localized title. The Home Edition check keeps its condition and only changes how its message ID is written.

A test should confirm that each new constant equals the number it replaces, so no localized string silently falls back to English or, worse, shows a different string. It would also be worth checking that the settings dialog's controls get the same texts with a localized resource set loaded. That covers the shared Saturday entry, the swapped day and weekday labels, and the combo item order.